The using block of this higher-order-units command file imports EditorEnums statically, which the file probably no longer relies on. The stray import couples the file to that type and clutters its header. The block should hold only the namespaces the file actually uses, and the file must still build.

The file now pulls in the Numerator, Subordinate and Superior unit command namespaces ahead of the Controls and DocumentModel namespaces. It also has a using static of VELVENEX.Editor.Core.Common.EditorEnums. Other files in this round are also trimming and regrouping their using blocks, so I want this header reduced to what the code needs. I still have to search the class body for any bare enum member that comes through the static import. If one does, dropping the import would leave that name unqualified. I would then need to qualify it, which would be clearer than keeping a file-wide static import.

The three unit-command imports stay; I only move them after the DocumentModel imports. That ordering change is cosmetic and does not affect name resolution. No behaviour changes. The check is a clean build with no new unresolved names, and the existing command tests should still pass without edits.